In several scene drawing routines, local variables have names that don't match what they hold. In this one, `moneyPosition` actually holds the background plank's size. Misleading names make the centring math hard to read and easy to break, so these variables should get accurate names. Behaviour should stay exactly the same.

In this Draw routine, `moneyPosition` is built from `background.Width` and `background.Height`. It is a size, not a position, and it has nothing to do with money. Its only use is to centre the plank on the title: `backgroundPosition` is `position` plus half of `titleSize` minus half of that vector. Anyone reading the centring line might well think a money counter's position is being subtracted. I'll rename it `backgroundSize`. That matches `titleSize` next to it and the comment about shifting by half the size difference. The arithmetic doesn't change, so drawing output should be identical.

This fits a broader cleanup of misleading locals in the scenes. Elsewhere, `topLeft` actually holds a bottom-right corner, `center` holds a top-left, `console` holds prompt text, and `textPosition` holds button positions. Those get renamed the same way. No test needs new assertions. The build should pass, and if there are rendering snapshots, they should stay unchanged.